The folder where the external assay download keeps its log, its history and the bulk temporary file is built by hand inside ProceedProcessXMLs. Nothing else can find it without repeating the same LocalApplicationData string, and the bulk temporary file's path is buried in the cleanup branch. Other parts of the download support, such as the download history, need to find these locations the same way. The location should be defined once so every reader agrees on it. The module's Unity references also need to move to the newer Unity namespace.

Today ProceedProcessXMLs clears the added assay IDs. It then takes the LocalApplicationData folder and appends BelneLia\Aspen Assay Management\Download Assays to it, and that becomes the local folder for the download log. Further down, when the run is a bulk download and the parsed document has a current case, it builds the bulk temporary file path by appending BulkDownloadtemporaryFile.xml to that folder. If the file exists, it deletes it. The path is a local variable, so any other class that needs the same folder has to copy the string. A download history file that lives beside the log is exactly that kind of class, and copies would drift.

I plan to expose the folder as a public static property on ExternalAssayProcessor, and the bulk temporary file as a second static property built from it. The history class can then build its file name from the same folder. Static fits because the path depends on no instance state. I keep the property evaluated on each access rather than cached, so it behaves like the current inline computation. ProceedProcessXMLs will read the properties and keep its local variable name, so openLogFileForReadingAssay and the rest of the method see the same value as before. The guard around the deletion stays as it is. The odd casing of the temporary file's name also stays, because existing files on disk carry that name.

I am also switching the using from Microsoft.Practices.Unity to Unity here, alongside the other files in the module. A test should check that DownloadAssaysFolder ends with the expected subpath under LocalApplicationData. It should also check that BulkDownloadTemporaryFile sits inside that folder, and that a bulk run with a case set still removes the file.